The project designer view models spell their validation hooks "Warrnings" (Warrnings, WarrningsProjectRaise, WarrningsFormsRaise, WarrningsProfilesRaise, WarrningsDoorsRaise). Derived view models pick up the misspelling too, with locals like "warrnnings" and "warnning". The odd spelling makes these protected virtual hooks hard to find and easy to mistype when someone overrides them. The names should be spelled correctly in the base class and in every derived class. Validation behaviour must not change: the indexer, Validate, and every override that adds its own warnings should yield exactly the same results as before.

Today the base view model builds its validation results in a protected virtual Warrnings method. It concatenates _errors with the results of four more virtual hooks: project, forms, profiles and doors. The IDataErrorInfo-style indexer takes the first result whose MemberNames contain the requested member. Validate just returns the whole sequence. The forms and profiles hooks open a DataCore context inside an iterator, and the doc comment relies on that context being disposed when enumeration ends. A rename does not touch any of that as long as the bodies stay the same.

The need is only the misspelled names. Because these hooks are protected virtual and meant to be overridden, the names belong to the contract for subclasses, not just to internal code. So I rename the declarations and their call sites together: the indexer, Validate, and the concatenation inside Warnings. I could add correctly spelled wrappers that forward to the old names, but that leaves two names for one extension point, and an override of only one of them would quietly be skipped. A plain rename is cleaner.

What else has to change is every override. A derived view model overrides WarrningsProjectRaise to add a warning on Additional when the colour is RAL or wood and no note is written. It must become an override of WarningsProjectRaise, or it will no longer compile. While I am there, I tidy its locals to warnings and warning. Its colour reads go through (short)(object)Properties["Color"]. The indexer probably already returns object, so the cast through object looks redundant and I drop it. I still need to confirm the indexer's declared type, because if it is not object the unboxing changes. Other subclasses elsewhere probably override these hooks too, and each one needs a look. Anything declared with new or without override would compile and silently stop taking part.

A test should pin down that Validate still returns the same set of results for a model with proposal errors, and that the indexer still maps a member name to its message. It should also check that a derived model with a RAL or wood colour and an empty Additional field still reports ErrorResource.ErrorAdditional against "Additional". That proves the renamed override is actually dispatched.